The two fields in SnowmobileRotation that drive the ground probes have names that do not match what they hold. `leftPad` is really how far ahead of center the front probe sits, and the back probe is derived from it. `bottomPad` is not padding at all: it is the fixed world height the probe rays reach down to. Anyone tuning the snowmobile's tilt has to trace the arithmetic to learn this. The fields should be renamed so the names say what they hold, with no change to how the vehicle tilts.

Right now Start sets `leftPad` to 0.6 of the sprite width. Update uses it unchanged for the right-hand probe at `position.x + leftPad`, and scales it by 0.7 for the left-hand probe behind center. `bottomPad` is the negative of 0.7 of the sprite height. It is passed as the y of the linecast endpoint, so the ray ends at an absolute world y and not at a distance below the vehicle. The existing comments already say both things. The names "left" and "pad" say the opposite. I'll rename them to `frontProbeOffset` and `probeEndY`, because the base value is the front offset and the other value is a y coordinate in world space.

I'm keeping this a pure rename and not moving the 0.7 factor into a separate back-probe field. That would be cleaner, but it changes the structure. The computed positions, the Floor layer mask, the branch order and the SmoothDamp targets must stay exactly the same. I'm also not changing the fixed-height behaviour of the ray. That semantic may be questionable when terrain varies, but it is a separate decision. The comment that names the field gets updated to use `probeEndY`.

Both fields are private and unserialized, so renaming them cannot lose any inspector data. Other code probably doesn't touch them, but I'll search the project to confirm. The same cleanup is happening elsewhere: `cameraRight` becomes `attackStartX` in the skua, and the tutorial gets a few renames. So this fits a broader naming pass. A test should place the snowmobile over floor with a gap under the back probe, then with a gap under the front probe. It should assert that the rotation moves toward zTargetUp and zTargetDown the same way as before. That confirms the probe x positions and the endpoint y are unchanged.